The NodaTime DateTime compatibility round-trip test depends on the PostgreSQL session time zone. If the server's default zone is not UTC, timestamp values come back shifted and the test fails. The test should pass on any server, and it should also confirm that a duration of 24 hours is rejected, not silently stored.

The test resets Dapper's type handlers and enables `NodaTimeCompatibility.EnableDateTimeCompatibility()`. It then builds an `NpgsqlDataSourceBuilder` from the plain `BaseDePruebas.Servidor` connection string and round-trips `Esperada`. The handlers write every DateTime as an Instant. A `timestamp` (without time zone) column converts that Instant using the session's zone, so on a server whose default zone is not UTC the value read back differs from what was written. I don't want to change the handlers, and I don't want to rely on each server's configuration. Pinning the session by appending `;Timezone=UTC` to the connection string makes the result deterministic, and I'll leave a short comment explaining why it is there.

While I'm here, I also want the test to fix the boundary for the duration field. `Esperada with { Duracion = TimeSpan.FromHours(24) }` should make `IdaYVueltaAsync` throw `ArgumentOutOfRangeException`. A value of 24 hours probably can't map to a time-of-day type, so the test should require it to be rejected rather than wrapped or truncated.